The tests for the ellipse-drawing lab, phy_gao_019, describe a degenerate case. They expect a circle of radius 0.425 with OC=0, as if both foci sat at the origin. The lab's real setup has foci at -0.1 and 0.1 with a string of 0.85, so the finished drawing and the info text should describe an ellipse with a semi-minor axis of about 0.309. The tests should check the true end state. Dragging a focus in lab 019 and tilting the track in lab 021 also have no coverage, though they are the lab's core interactions.

The current phy_gao_019 test boots the lab and clicks Canvas/Draw. After 60 frames it asserts that isDraw is still true and that the pencil's xz distance from the origin is 0.425. It then runs 240 more frames and expects the drawing to be finished, abcTra to be active, and an info text reading AC=0.425m, BC=0.425m, OC=0m. Those numbers only hold if c is 0, meaning both foci coincide and the string's full 0.85 becomes 2a. With the foci at ±0.1, the loop leaves a = (0.85 − 0.2)/2 = 0.325 and b = sqrt(0.325² − 0.1²) ≈ 0.309. So the expected values describe a circle the lab should never produce, and I want the test to pin the ellipse.

I also want to drop the mid-draw check. Asserting a radius at frame 60 depends on how far the pencil has travelled at one exact moment, which is fragile, and for an ellipse it is not even constant. Instead I wait 300 frames once, then check three things: the drawing has stopped, abcTra is shown, and the pencil's z at rest equals b to three places. I keep the info-text assertion with the corrected AC, BC and OC values, plus the zero-exception check. A comment with the a, c, b derivation makes the expected numbers easy to verify.

The lab's actual interactions deserve tests too. In lab 019, holding leftJiaoDian and pulling it should move rightJiaoDian to match. With the foci at ±0.2, the text should become AC=0.225, BC=0.103, OC=0.2, again from the same formula. In lab 021, pushing LeftDir up slightly should bring the left end into the 0.025–0.027 band so isBalance turns on and tip 53366 appears, and the timer slider should then reach 1. These drags go through the lab camera, though, and that camera is not usable yet: LabScene.initfieldOfView1 is never set, so the field of view is 0, and TiShiCtrl positions the camera before the lab sets its view.

I could avoid the camera by setting transforms directly in the test, but that bypasses the drag code I want to cover. So I write both tests as real drags and mark them Skip, with that camera explanation as the reason. They can be enabled once the camera is fixed. The other test file follows the same pattern: lab 031 is rewritten as a real drag and skipped, and lab 029 gains a trigger-based test.